The test suite has no check that scan codes belonging to visitors who have signed out get cleared when expiry is requested. If expiry removed the wrong codes, or none, nothing would flag it, and stale badges could still resolve to departed visitors. A test should pin down that signed-out visitors' codes go and signed-in visitors' codes stay.

The scan-code tests in this class already cover adding codes, identifying them and changing their type with UpdateScanType. Nothing exercises ExpireScanCodes, though. Its contract is probably that codes tied to signed-out visitors are dropped. To test that, I need two visitors in contrast, not one. I sign both in with fresh Guid IDs so they can't collide with seeded data, give each a scan code built from "X" plus the first eight characters of its ID, and then sign only one of them out.

After calling expiry, I check that the response equals "OK". Then I list all scan codes and compare by SystemID rather than by ScanID. The property I care about is which visitor still holds a code. I use Contains and DoesNotContain against the full list, not exact equality, because the shared core may hold other scan codes from other tests. The remaining visitor's code must survive, which guards against an expiry that wipes everything. No other production code changes here. This is a test-only addition beside other new coverage in neighbouring test files.